Moving bills has three nearly identical dialogs: the general one, one for a directory's image paths and one for a document's image paths. Each builds its own target list, so they have drifted apart. The directory dialog hides the open directory, the document dialog hides the open document, and the general one hides an open auxiliary folder or directory but never a document. Any fix to the list has to be made three times. I want one shared way of building targets so all three behave the same, while each still files the bills its own way.

Today SelectAuxiliaryForm derives from CCSkinMain and builds its list in the constructor. It adds "根目录" only when a container is open. It skips the current AuxiliaryInfo or GalvaRaDirectoryInfo by Id, and it adds every document with no check. The save handler hands the selected item's Tag to DataProvider.ChangeLocation as an aux, a document or a directory, and the root item's null Tag moves the bills out of every container. SelectAuxiliaryFormFordDocument and SelectAuxiliaryFormForDirectory each repeat the same controls, the same AddTarget and most of the same constructor. Each always adds the root and skips only its own kind of container. Their save handlers differ from the base only in what they do with the paths. The document form splits paths under DataProvider.DataFolder from new ones. The directory form either changes locations or, when IsNew is set, inserts the files.

The only real variation is what happens after a target is picked, plus two inputs to list building: whether the root is offered and which container to skip. So I'll give the base a protected constructor taking the container and an offerRoot flag. The public constructor chains to it with container != null, so the general dialog keeps offering the root exactly as before. The save handler calls a protected virtual MoveTo with the three typed targets, and by default MoveTo calls ChangeLocation on the bills. The two subclasses then become thin: each calls base with offerRoot true and overrides MoveTo. I'd rather do this than pull the list building out into a static helper. The controls, icon, button style and click wiring are duplicated too, and inheritance removes all of them at once.

For the skip I'll add a DocumentInfo check alongside the other two. Each check uses a type pattern so the container can be any of the three. A null container matches none of them, which matters because the document form passes null for an unsaved document and the directory form may pass null too. In that case every document or directory is listed, as both forms do now. The new check is a small behaviour change for the general dialog if it were ever given a document. Its documented callers pass only an auxiliary folder or directory, though, so it should not matter.

Both subclasses need to insert unsaved files into the chosen target. That choice between the directory overload of InsertBillsFromFile and the aux-or-document overload is the same in both. So the base gets a protected helper for it, using Customer and Period, which I expose as protected readonly fields. radDropDownListTarget and skinButtonSave become protected as well. The subclasses set their own Name and Text after the base constructor has run InitializeComponent, so their titles "移出票据" and "移出目录" replace the base's. _bills is set only by the public constructor and stays null in the subclasses. That is fine because they override MoveTo and never reach the default.

The empty-list guard stays. The base sets SelectedIndex to 0 only when items exist, otherwise -1. The subclasses used to set 0 unconditionally, which was harmless only because the root was always there. The save handler still returns early with no selection.

A test should check each list. The general dialog at the root has no root item and lists every auxiliary folder, directory and document. With a directory open it offers the root and omits that directory. The document dialog omits its own document and still lists it when given null. For the document dialog, only paths under DataFolder should go through ChangeLocation, and the rest should be inserted. For the directory dialog, IsNew should switch between moving and inserting, and choosing the root should pass null for all three targets.